When a lens calculation fails, the main window clears the design and shows the error. It still offers the map views, the report and the 3D model, but those belong to the previous lens or to nothing. After a failure, none of them should be available.

In the failure branch the code already drops the calculated state: it nulls gbasex and frnt, clears the text boxes, shows the error through MessageDlg, and puts measure back in BoxNoMove. The view controls are left as they were. If an earlier calculation succeeded, abMapRadioButton, thickMapRadioButton, pwrMapRadioButton, lensThicknessRadioButton and areaModelRadioButton stay enabled, and so do viewReportButton and threeDButton. They then open maps, a report or a model that are still on disk from the previous lens, or that never existed.

The fix is to disable all seven controls in that same branch, before the message box, so the UI and the cleared state agree. The success path should probably re-enable them already; I need to check that. The test has to run one good calculation first, because without it the buttons start disabled and the test proves nothing. After that it runs a failing one, for example SPH -25, and asserts that viewReportButton and threeDButton are disabled.